In the mines builder, three things go wrong. The number of caves per run changes while the loop is running. The zone and texture change fires on any block entered by any mobility, not only when the player enters a passage. And the shotgun-based limit on enemies is skipped whenever an earlier branch already applied. The canyon builder has the same problems. Road generation should follow the rules it intends and stay reproducible.

The cave loop compares its counter against `Game.IsPostTutorialRun ? 2 : Random.Range(4, 8)` on every pass. Outside the post-tutorial run, each iteration draws a fresh random bound, so the real count does not match any single draw, and it consumes extra random numbers that shift the seeded layout. I'll draw the count once before the loop. `OnPassageBlockEnter` is subscribed to the static `BlockBase.Enter` and currently acts on the first event it gets. That could be a block from another builder, a non-`Passage` block, or an enemy's mobility. I'll return early unless the block's `Builder` is this builder, the block is a `Passage`, and the mobility is `Player`. The handler should stay subscribed until that case happens.

The enemy cap uses `else if`, so when the earlier condition sets `maxCount = 4`, the no-shotgun cap of 2 never applies. Making it a plain `if` lets the no-shotgun cap apply after the first one. CanyonBuilder needs the same three fixes, including its obstacle and turn loops. Drawing fewer random numbers changes seeded layouts, so test seeds will need retuning. Tests should pin down the road being built through canyon, mines and river without errors, and the obstacle sequences at their seeds.